The wheel-of-fortune tests skip the player's real path. They set the first-visit flag by hand, open the wheel's dialog from code, call the ad and speed-up methods directly, and assume every cell pays a plain resource. The first visit's talk, the free spin the wheel comes with, star and arrow cells, and the wait dialog's own buttons are never covered. A wheel cell other than a plain resource would break the spin test. I want both tests to go through the taps and buttons a player uses and to check what each step really yields.

Right now the spin test sets `FirstTimeVisitedFortuneWheel` on the player's flags and calls `wheel.OpenDialog()`. It presses the paid rotate button and the accept button, waits for the collect button, and checks that crystals dropped by `CountOfRollAttemtsUsed + 1`. It then treats `CellWithReward.Reward` as the thing to count after collecting. The arrival test calls `ADsManager.ShowADs` with the boost-arrive place type and `wheel.BoostArrival()` itself, and for the ad only asserts that `StartTimeBetweenUse` went down. Neither test touches the wheel object in the scene, the first visit's character talk, or the wait dialog's buttons. Those are the pieces most likely to break unnoticed.

The reward handling is the real weakness. A cell's subtype decides what collecting does. A requirement cell pays its `Reward`. A star cell pays jackpot coins. I'll compute those as `GetCountOfMoneyForStar` of the star count plus one, capped at 3. Any other cell, the arrow, gives a free spin instead of resources. Reading `Reward` on a star or arrow cell and expecting it in storage is wrong, so I'll branch on `WheelOfFortuneCellSubtype`. For a resource gain I'll wait for the owned count to rise by the gain's count. For the arrow I'll wait for `CountOfFreeSpins` to go up by one.

For the spin test I'll wait until the wheel is available, not blocked and has at least one free spin. Then I'll tap the `PedestalAnimator` under the wheel's scene object. In the talk dialog I'll click Next twice and then the goal button, and wait until the wheel's dialog exists and is active. I'll put the spin-and-collect logic in a helper that takes the expected crystal cost. A cost of 0 means the free rotate button, and otherwise the paid accept button. The helper checks the crystal balance after each spin, so a free spin must leave crystals unchanged. I'll spin once free, then keep spinning free while `CountOfFreeSpins` stays above zero, since an arrow cell can add spins. Only then do I do a paid spin: make sure there are enough crystals for `CountOfRollAttemtsUsed + 1`, press the paid button, and let the helper press accept. Each collect must leave `CellWithReward` null.

Cleanup changes too. Instead of `dialog.Close()`, I'll check the dialog is still active and close every interface through `UserInterfacesManager.CloseAll()`. Then I'll wait a frame and run `CloseDialogs()`, so the talk dialog or anything else it opened doesn't leak into later tests.

For the arrival test, I'll create and instantiate the wait dialog for the wheel, the dialog a tap on a departed wheel opens, and drive it through its view. The ads button should bring `StartTimeBetweenUse` forward by exactly the type's `TimeToSkipAfterAds` from the server's admin data, so I'll assert equality instead of just "less than". The boost button's inner `UIButton` gets clicked twice, the second click confirming the crystal spend. After that I expect the wheel to arrive, the time left to be at most zero, the crystals to drop by the boost cost, and the dialog to close. `CloseDialogs()` also goes into the finally block next to the event unsubscribe.

Both tests should pin down four things. The scene and dialog paths must stay reachable by tap. Free spins must cost nothing and paid ones the rising price. Each cell subtype must pay what it promises. The ad skip must match the configured time exactly.